Mission item altitudes built from the home position or from the given waypoints sometimes come out a hair off the intended metre value. The millimetre-to-metre conversion should give the nearest float to the true value, so planned altitudes exactly match what was requested.

When the mission list is built, the home item takes home.altitude, or waypoints[0].param7 if no home position is known. Each waypoint then takes its own param7. All of these are scaled from millimetres to metres by multiplying by 0.001f. That constant cannot be held exactly as a float, so the product is rounded twice: once in the constant and once in the multiplication. The result can land one step away from the correctly rounded metre value. Dividing by 1000f rounds only once, because 1000 is exact in float. So the quotient is always the float nearest the true value.

I keep the conversion inline at all three call sites rather than adding a helper, so the change stays small. Large millimetre values still lose some precision when they become floats, and this change does not address that. A test should feed several millimetre altitudes through both the home path and the fallback path. It should check that each item's altitude equals value / 1000f bit for bit.